The `#if REPEAT` guard comments across the model classes are meant to say which file holds the mapped, live copy of each block. They are out of date. Most point to a "Name.2.cs" file, and at least one points to a numbered file, "022_BankPaymentBeneficiaries.cs". That is no longer how the mapped counterparts are named. Anyone who follows a comment to find the real definition lands on the wrong name. I want every guard comment to name the current mapped file for its model, following one consistent pattern, so the pointers can be trusted again.

In SubscriptionFeatures, five regions are wrapped in `#if REPEAT` blocks: the Table attribute, Model Info, ToString, the lazy Children accessor and the Sql section. Each guard carries a trailing comment naming where the block is really built, and today that name is SubscriptionFeatures.2.cs. The comment is only a hint for readers and does not affect compilation. The problem is that the hint no longer matches how the mapped counterparts are named. The same stale pattern shows up across many sibling models, including ContainerType, SkypeTopic, TaxRate, GatePass and SysMail. BankPaymentBeneficiaries uses the numbered 022_ form instead.

The fix is to rewrite each comment so it names the model's `.Mapped.cs` file. I am choosing that form on purpose over the other two the code suggests. The numeric ".2" suffix says nothing about what the file holds. The ordinal "022_" prefix breaks alphabetical grouping with the model's other partials. "Name.Mapped.cs" says plainly that it is the mapped half of the partial class. I am leaving the guarded code and the `REPEAT` symbol alone. Only the comment text changes, so nothing should compile or behave differently.

The edge cases are mostly about consistency. Some files use tabs and some use spaces. GatePass has two guards in one file, and the search classes each carry their own guard. Every occurrence in every affected file needs the same treatment, including files not yet looked at. A repo-wide search for "built in" followed by ".2.cs" or a numeric prefix should come back empty afterwards. It is also worth checking that the referenced `.Mapped.cs` files actually exist. There is no runtime behaviour to test. The useful check is that the project still builds with and without `REPEAT` defined, and that no stale references remain.